The avatar head icon helpers that take a user ID never deliver the loaded image to the caller. There are three overloads, one each for Sprite, Texture2D and Texture. Each takes an object and assigns the loaded image, or the default user_icon, to its own parameter. That assignment is lost once the async callback finishes, so callers never see the downloaded avatar or the fallback icon. Callers need a way to receive whichever image ends up being chosen, for display in the UI.

Right now each GetAvartarHeadIcon overload takes a Sprite, Texture2D or Texture by value. Inside the nested async callback it sets `target = image` when n == 0, or sets `target` to AtlasManager's user_icon sprite or texture in the final else branch. In C# that only rebinds the local parameter, so the caller's variable never changes. The work runs asynchronously after the method has already returned. That rules out `ref` or `out`: they can't be captured in a lambda, and the method returns before the value exists anyway. The natural fix is to take a callback. I'll change each parameter to Action<Sprite>, Action<Texture2D> or Action<Texture> and invoke it with the image or the fallback icon.

The existing `target == null` guard still makes sense, now as a check for a missing delegate, along with the empty userId check. The branch that runs before `n == 0` is left as is. Every call site of these three overloads has to change to pass a lambda, and that probably needs a look across the project. There is also an overload ambiguity to watch: a lambda whose parameter type isn't stated may not resolve cleanly between Action<Texture2D> and Action<Texture>. Callers may need to type the lambda's parameter explicitly. A test should pin down that the callback fires exactly once: with the loaded image on success, and with the user_icon asset in the else branch.